The byte-slice type `ArraySlice<byte>` has members with unclear names: `bclaz`, `etzdn`, `rmlud`, `dtjxj`, `ejzto`, `mlqfs`, `cdgnk`, `mszdr` and `igxxi`. Code that uses them, such as the TLS CertificateStatus message handling, is hard to read and hard to check against the protocol's length rules. The wanted outcome is for these call sites to read as plain count, slice, copy and to-array operations, with no change in behaviour.

This class exposes `ihbac` by returning the slice's length, writes its payload with a skip-four-then-copy, and in `Parse` reads a three-byte length. It throws an InsufficientSecurity `TlsException` when that length is zero or does not equal the slice length minus four. It then slices out the response and turns it into an array for `kvtrp.tirbj`. All of this goes through the unclear members `bclaz`, `rmlud`, `etzdn` and `dtjxj`, and even the comment about the 104/100 example names `a.bclaz`. I'm switching to the conventional names `Count`, `CopyTo`, `Slice` and `ToArray`. These match what the slice type is meant to look like, so the existing semantics carry over directly. The alternative is to leave the names and add comments, but that leaves every other user of `ArraySlice` just as hard to read.

Because this is a rename of members on a shared type, every caller across the project has to change at the same time. That includes `IsEmpty`, `Empty`, `Array` and `Offset`, which this file doesn't touch. I'll update the comment so it names `a.Count`. A test should show that a body whose length field equals the total minus four still parses. It should also show that a zero length or a mismatched length still raises the same InsufficientSecurity exception. Finally, it should show that serialisation still copies everything after the first four bytes to `offset + 4`.